The publish dialog's print size and OK button misbehave. When the dialog opens, the print size is worked out from the PPI, so the preset it picks and the sizes it shows disagree with how the print boxes present sizes, which is pixels over 72. Also, fixing a bad resolution does not re-enable OK, and an invalid print height can still leave OK enabled. Sizes should be consistent and OK should reflect every field.

At setup, printWidth and printHeight are computed as publish.Size divided by publish.PPI, and that pair feeds GetPrintIndex to choose a preset. The print boxes elsewhere treat inches as pixels over 72 regardless of PPI. So at any PPI other than 72 the initial values, and probably the matched preset, come out wrong. I'll divide by 72.0 instead and reword the comment so the example matches: 612 px gives 8.5. I'm not making the boxes honour PPI, because the rest of the dialog is built around the fixed 72 convention. Changing that would spread the edit much wider.

Two validation paths also leave btnOk wrong. In the resolution handler, when a resolution change clears the error colour, the colour goes back to default but OK stays disabled. I'll set btnOk.Enabled to true there. The full check can still turn it off later. In the print-size handler, only printWidth's colour decides whether OK is enabled, so a bad height is ignored. I'll require both printWidth and printHeight to be free of the error colour. Tests should pin down three things: the preset chosen at a PPI other than 72, that OK comes back after a resolution is corrected, and that OK stays off while the height is invalid but the width is valid.